IToolCostBase is supposed to describe the members of ToolCostBase that callers use, but today it declares none. Code that holds a tool cost only as an interface cannot reach its charge date, quantity, rate, budgets, tool, work order, total or comments. The same holds for the fleet, plant and labor cost interfaces, and new cost and group-project tests need to work with these costs.

Right now IToolCostBase is an empty interface that only inherits Welririx.Core.Business.IComponent. Anything typed against it can use only the generic component surface, such as SetProperty. The typed members of a tool cost are not available to it. The labor, fleet equipment and plant equipment cost interfaces have the same gap, so I am filling them in at the same time, each matching its own class.

For tool costs I am declaring ChargeDateTime, Comments, DestinationBudgetKey, QuantityUsed, Rate, Source, SourceBudgetKey, Tool, TotalCost and WorkOrder, all with get and set, using the interface types IBudgetNumber, ITool and IWorkOrder. The names and types have to match ToolCostBase's existing properties exactly so the class still implements the interface implicitly. I still need to confirm that each one exists there with a public setter. Unlike the equipment costs, a tool cost has no ChargeDateTimeEnd. The cost tests should set and read these through the interface and check the totals.